On Android, appointment reminders never fire in the PelbeRen app. An appointment whose reminder is due, for example one just fetched with "Jetzt Aktualisieren", produces no notification, and nothing wakes the app when a later reminder comes due. Due reminders should appear as a "Terminerinnerung" notification showing the reminder text, and each should appear only once, not again on every update. The next upcoming reminder should also fire on time without the user opening the app. While in the tests, the FotoDoku upload test should also cover a finger-drawn sketch, not just a text part.

Today the Android implementation of `UpdateErinnerungen` in `CSpecialFeatures_PelbeRen_Android` just returns `Task.CompletedTask`. The class summary says so openly: reminders are not scheduled yet. Whatever calls it after an update, probably the "Jetzt Aktualisieren" path, gets nothing back. A new internal mail already turns into a notification through `DoNotifyIMail`, so the notification plumbing exists. The reminder side was simply never written.

The shared Termine code already has the logic. `CErinnerungsAktualisierung.BuildErinnerungen` splits reminders into due ones and upcoming ones and reports the next reminder time. `Stammdaten_AusstehendeErinnerungen` keeps the pending ones. `Stammdaten_AusgefuehrteErinnerungen.Aktualisiere` compares the due ones against those already shown and returns only the new ones. So I don't write my own deduplication. I call `BuildErinnerungen` with `T_BuildErinnerungen_Art.OnlyNext`, save the pending list, pass it to `CTerminErinnerungTrace`, then open the executed list and let it filter. Only what comes back as new gets a notification. That is what makes a second update stay silent.

For the notification I reuse `NotificationHelper.CreateSilentNotification` and `Notify`, as the mail notification does. The title is "Terminerinnerung" and the text is `GetAnwenderErinnerungText`. Several reminders can be due at once, so each gets its own id, counting up from a base of 100, so none replaces another. If `CGlobalContextVerwaltung_Android.GetLastContext` returns null I return early. The reminders are already saved and recorded as executed at that point, so I should check whether one can then be lost without ever being shown. It is the same trade-off the mail path would face.

For the future reminder I use a `JobScheduler` job rather than a timer inside the process, because the app may not be running when it falls due. There already seems to be a job id `FenveLio.Android.CJobMain.ErinnereAnwenderService_JOB_ID`, which I reuse. I always cancel first so only one pending job exists. If the next reminder time is null I schedule nothing. The delay is clamped to zero so a time already past runs right away and not with a negative latency. The job needs a new `CErinnereAnwenderJobService`. It registers itself as a context, runs the same `UpdateErinnerungen` on a background task, traces any exception, and always calls `JobFinished`. That way each run notifies what is due and schedules the next one.

The test writes an appointment straight into the server's `Termine_yyyy_MM.xml` for the current month. I append it to an existing `<TListe>` or create one. The time is now, `TER` is 1, and `TERZ` is 000000, which probably means a reminder at the appointment time itself. I then tap "Jetzt Aktualisieren" twice, waiting 8 each time. The assertion is that the output contains exactly one `notification: Terminerinnerung - ... Anruf Lieferant`. That covers both halves: the reminder fires, and the executed list stops it from firing a second time.

Separately, I extend `FotoDokuMitTextWirdHochgeladen` so a sketch is drawn, via `skizze.png` and a touch path on "Skizze", then confirmed before saving. The uploaded XML should then carry `<SKB>1</SKB>` somewhere before `<DOP>`, and the text assertion stays as it is. I collect the XML into one string so both checks read the same content.